Hotkeys fire the wrong taskbar button. The WM_HOTKEY handler derives the button index from the high word of lParam, but that holds the virtual-key code, not the button. Pressing a registered hotkey should activate the button whose index was used as the hot key's id.

The handler for WM_HOTKEY reads buttonIndex as lParam shifted right by 16, and it takes the modifiers from the low 16 bits of lParam. The comment claims the high word is the button index. Per the hot key message format, though, wParam carries the id the hot key was registered with, and the high word of lParam is the virtual key. With a real key like '1' (0x31) the index comes out as 0x31 instead of the intended button. The existing Debug.Assert already bounds wParam to a non-negative 32-bit range, which suggests wParam was meant to be the id all along. So I take buttonIndex from m.WParam.ToInt32(), keep the modifier extraction from lParam's low word, and rewrite the comment with a realistic example.

The existing test sends wParam 1 with lParam 0x00030002. That only passes under the old, wrong reading, so it has to change. It should send wParam 3 and lParam 0x00310002, and still expect index 3 with CONTROL. That pins down that the index comes from wParam and that the virtual key in the high word is ignored. Registration probably already uses the button index as the id, but I should confirm that where the hot keys are registered.